The hairline spacer height of 0.5 is hard-coded as a literal in dozens of page constructors and in the default of AddSpacer itself. Adjusting it means hunting down every copy. We want one shared value that all spacers use, so the hairline height can be tuned in a single place.

Right now this edit-user page calls AddSpacer(0.5) before the Role section and once after the delete button. It also calls it three times in a row between the Save and Delete buttons. The same 0.5 literal is repeated across many other pages and is the default parameter of AddSpacer, whose doc comment says .5 draws a hairline. Nothing ties these together, so a change to the hairline thickness, perhaps per platform, would be easy to do only partly.

I'm pointing every call and the default parameter at App.SpacerHeight. Because it is used as a default parameter value, it has to be a compile-time const double rather than a static property, so I need to check how App defines it. The triple spacer between Save and Delete stays three calls, which keeps the layout as it is. I could have dropped the explicit argument and relied on the default, but I kept it explicit. Calls that pass other heights are left alone. A quick visual check should confirm that spacing on every page is unchanged.